In the tickets view, the search bar toggle keeps whether the bar is being shown in a local called `from60`. The name says nothing about that meaning, so the toggle is hard to follow. Rename it so the show-or-hide intent is clear, with no change to behaviour.

The toggle picks a translation from Searchbar.TranslationY: 0 gives -100 and any other value gives 0. It then sets `from60` to whether the translation is 0. That boolean drives three things: the fade target (1 or 0.5), the HeightRequest (60 or 0), and whether the bar gets focus. So it really means "the bar is being shown". The 60 in the name only echoes the height constant, and it reads like a reference to a starting value. `isShowing` states the intent directly. I'm keeping it a local boolean rather than comparing `translation == 0` at each use, because one named flag reads better than three repeated comparisons.

This is a pure rename. The un-awaited FadeTo and TranslateTo calls, the 300 ms durations, CubicInOut and the focus call all stay as they are. The same kind of naming cleanup is going into other files, such as `_ISel`, `busStopPodels` and `bool1`, so this fits that effort. No test needs to change, but it's worth confirming that showing the bar still fades it to 1 and focuses it.